The Outlook add-in tests bring up an in-process phone side, but its start-up no longer fits the current CTI server core. It still wires members onto the manager that the server no longer expects callers to set, and it can fail when the home folder does not exist yet. The add-in also finds the server only if the remoting port is in the registry, and that key is written only on the first start. Every test setup should reliably find a running phone side.

Today Start() returns the cached s_port on any later call. On the first call it sets LogUtil's working folder, initializes logging, picks a free loopback port, and assigns CtiManager.EventSender a new UdpEventSender. It then initializes TAPI, registers remoting, sets Manager.CygnusSettings, and writes the port under Software\TorvoTix\RemoteManager. The other test helpers now start the core with only CtiManager.Initialize("TAPI") and put CygSettings on the client, not on the manager. So I am dropping the EventSender and CygnusSettings assignments here. I still need to check that nothing in the add-in path relies on them. Logging, or something it starts, probably writes under the folder that HOME names, and that folder may not exist on a fresh test machine. Creating it first is cheaper than hunting down each writer.

The registry write is the subtle part. Because Start() returns early once s_port is set, the port is written only once per process. If anything resets or overwrites that key between fixtures, later add-in connections look for the wrong port. I am moving the write into the test setup, just before the AddinModule connects, and taking the port from PhoneSide.Start(). That way every connection sees the current port, and the server is started when needed. A test should pin down that a second fixture in the same run still connects to the phone side.